The character test covers only the AR path: it taps the Iran model and checks that the "special" animation plays. The 3D viewer gets no check that tapping the model triggers it. Cover the 3D viewer as well, then return and run the AR check.

Right now the Iran character test presses AR, waits, taps the centre of the screen at 640 360, and asserts that nrm_iran_01's Animation is playing "special". The 3D viewer is never exercised. Its scene setup in the other file is only now getting a "TouchArea" object with a BoxCollider sized 2 by 4 by 2, so a tap in the viewer has something to hit. That is what the test should pin down. I press 3D first, wait, tap the same spot, and assert IsPlaying("special") on the model. Then I leave through Button_Viewer_Back, reselect icon_nrm_iran_01, and continue into the existing AR flow. Doing both in one test avoids duplicating the collection setup.

One thing needs a look. After returning to the collection, the model object may or may not be destroyed and recreated, so the AR assertion looks nrm_iran_01 up again rather than reusing the first reference. I also need to check that the viewer's back button puts the icon list back on screen, so that pressing icon_nrm_iran_01 works.